When a random fish-eat sound plays, the mixer group is found by searching the sound list again for the first entry with a matching clip. If two entries share a clip but use different mixer types, the wrong group can be applied. The mixer group should come from the exact entry that was picked.

Right now the fish-eat path picks a random index into fishEatSoundList and keeps only the audioClip. To set outputAudioMixerGroup it then runs First over the list, matching on audioClip == randomClip, and passes that entry's mixerType to GetAudioMixerGroup. That lookup returns the first entry with the same clip, which is not always the one chosen. If the list holds the same clip twice with different mixerType values, the sound can go to the wrong group. The code also walks the list a second time for data it already had. First would also throw if nothing matched, though here a match should always exist.

I will keep the randomly selected entry in a local randomSound and read both audioClip and mixerType from it. The clip assignment, the PlayOneShot call and the currentAudioSourceSFX setup stay as they are. A test should put one clip in two entries with different mixer types and check that the applied group matches whichever entry was picked.